Panels store numbers in the registry in en-US form. On a Windows machine whose culture uses a comma as the decimal separator, those values may read back wrong, so saved panel settings could change after a restart. We want a regression test proving a stored double keeps its value under such a culture.

Program.RegSet writes a double into a registry key, and Program.RegGetDouble reads one back with a default. The values are stored as en-US text, so a period is the decimal separator. If the read side parses with the thread's current culture, a German culture treats the period as a group separator, and 1234.5 would come back as something else. I still need to check how RegGetDouble parses. Whatever the parsing does today, a test should pin the round trip so it cannot regress.

The test writes 1234.5 under a Tests subkey of Program.RegKeyString. It then switches CurrentThread.CurrentCulture to de-DE and asserts that RegGetDouble returns exactly 1234.5. A value with both thousands and decimal parts makes misparsing visible. The culture change has to come after the write, so only the read side is exercised. The original culture is restored in a finally block so other tests are not affected. The subkey is created under HKCU and probably left in place, which is acceptable for a test scratch area.